In the hands (Manos) counting scene, if the number clip for the chosen language is not assigned for some count, touching a finger throws. The sound is already skipped when the clip is missing, but building the label still reads the clip's name, so counting stops there. Touching a finger whose clip is missing should show just the number in the label, without the "-word" part. Counting should then carry on to the next finger as usual. One missing asset should not break the scene for a child who is counting.

In the per-language branches (languageChosen 1 to 4, Spanish, English, French and German), each branch first checks sonidoNumerosXX[contador - 1] against null before it calls PlayOneShot. Then it builds mostrar as contador, "-", and that same clip's name without any check. The comment even says the label line still reads the name. So an unassigned entry gets past the sound guard and throws a null reference on .name. My guess is that the exception also stops whatever in the method follows mostrar, so the count goes no further.

I'll make the label depend on the same null check in each of the four branches. If the clip is present, mostrar stays as it is now, number-dash-name. If it is missing, mostrar is only contador.ToString(). I could put the label assignment inside the existing if block, but then mostrar would keep whatever it held before, probably an earlier label or null. A conditional expression always assigns a value that fits the current count, so I'll use that. I'm not changing the language fallback or the index arithmetic. I'm also keeping RuntimeServices.op_Addition for the concatenation, though I'm not sure why it is used. I'll reword the comment to match the new behaviour. PonerRayuela has the same pattern and is getting the same guard, except that it sets mostrar to null there, because its label is only the word.

A test should start the Manos scene with French selected and clear sonidoNumerosFR[0]. Then it clicks Dedo1 and Dedo2. It should check that the label box shows "1" exactly once and "2-deux" exactly once. The second check shows the counter still advanced, and that the clips still present are named normally. It should also assert that no error appears in the output.